A few rough edges around settings and loading need tidying. Loading zones from an XML file that turns out to be broken can leave the zone list half-replaced. The update check only records its time when the server answers with the expected first line, so a wrong page triggers a fresh check again soon after. The check also saves settings from its own thread and leaks the response streams if reading fails. The autostart lookup leaves a registry key open. The zone list should stay intact, checks should be timed consistently, and saving should happen on the UI thread.

Right now the "load from file" handler calls areas.LoadXML directly on the live list. If ParseXml throws partway through a malformed file, whatever it had already done to areas stays done, and the user is left with neither the old zones nor the new ones. The fix I want is simple: build a fresh PriceAreas, load into it, and only assign it to areas once LoadXML has returned. If loading throws, areas is never reassigned, so the old list survives. The LoadXML helper itself gets a try/finally around ParseXml so the file is closed either way; that lives with the other zone-list fixes.

CheckNewVersion is the bigger piece. It reads the first line and, only when it equals "StreamSentinel", reads the version and sets settings.lastUpdateCheck. Any other reply, such as an error page returned with a 200 status, leaves the time untouched, so the next check comes soon and gets the same page again. I'll move the assignment out of the check-word branch so the time is recorded whatever the first line says. The existing catch, which sets the time back 18 hours after a failure, stays as it is, so a request that throws is still retried sooner than a normal one.

The streams are closed only on the happy path. If ReadLine throws, or Convert.ToUInt32 rejects a bad version string, the exception jumps straight to the catch and the reader, stream and response are never closed. Wrapping the reading in try with the three Close calls in a finally fixes that without changing which exceptions reach the outer catch. A parse failure still ends up there, and since the assignment inside the try is skipped, the time gets the 18-hour setback. If GetResponse itself throws, there is nothing to close yet, and that path is unchanged.

SaveAll is called at the end of CheckNewVersion. Given the noUpdateInProgress flag, this probably runs off the UI thread, which means settings are written from a worker while the UI may be saving them too. I'd rather not add locking around SaveAll. The code already has a message queue that callbacks drain on the UI side, and NewVersionAvailible already uses it. So I'll add an UpdateChecked value to MessageType, register an OnUpdateChecked callback next to the others in the startup registration, and have that callback call SaveAll. CheckNewVersion then sends the message instead of saving. It has to be sent on both the success path and the failure path, so it goes after the try/catch.

While here, the autostart check opens the Run key with CreateSubKey and never closes it. Closing rk right after GetValue is enough, since only the string is used afterwards.

A test should drive CheckNewVersion against a local server by setting UpdateCheckUrl and invoking it, with a handler for UpdateChecked registered and the queue drained. It should cover two cases. First, a page whose first line is not the check word: the message is handed on and lastUpdateCheck is within about a minute of now. Second, a missing page: the message is still handed on and lastUpdateCheck is about 18 hours in the past. The test should save and restore MonitorApp.Settings and clear the callbacks so it does not leak state into other tests.